The value converters in the Infragistics.Prototypes.Extensions namespace write their parameter type as a bare `Type`. They must keep building and satisfying IValueConverter even when some other `Type` is in scope in that namespace. Bindings that use them must behave exactly as before.

Convert and ConvertBack in this boolean converter, and in the sibling converters, declare `targetType` as plain `Type`. That resolves to System.Type only through the file's `using System`. C# looks up names in the enclosing namespace declarations, from Infragistics.Prototypes.Extensions outward, before it consults file-level using directives. So a `Type` declared in any of those namespaces, as is probably now the case, wins the lookup. The methods then no longer match IValueConverter's signature, and the class stops compiling as an implementation.

Renaming the other type is outside this file. A file-level alias `using Type = System.Type;` loses the same lookup. An alias inside the namespace block collides with the namespace member. Fully qualifying `System.Type` is the only local fix that is unambiguous.

The same fix applies everywhere a bare `Type` appears. That includes the sibling converters, the `key as Type` check in the map converter, and the parse helper's `TryParse` signature and its `Type.GetTypeCode` call. The project still needs a search for any remaining bare `Type`.

Behaviour stays unchanged. A test should check that every converter builds and that the boolean converter's Convert and ConvertBack results are unchanged.